The text translation import orchestration cannot store or read back its localization files in this backend. Nothing backs its localization file repository and reader interfaces, so imports that save an uploaded localization file and fetch it again as bytes have nowhere to put it.

This file currently has only the orchestration reader for text translation import. There is no implementation of ITextTranslationImportOrchestrationLocalizationFileRepository or ITextTranslationImportOrchestrationLocalizationFileReader, so whatever depends on them has nothing to resolve. The sibling orchestrations, export, English text sync and virtual item import, are getting the same kind of class over InsightsFiles. I'll follow that shape so they stay consistent: one class that implements both interfaces and takes InsightsFiles in its constructor. Stream inserts go through PutAsync. Byte inserts go through the synchronous Put and return a completed task. GetAsByteArrayAsync wraps Get in Task.FromResult. The container name is a fixed string, "TextTranslationImportOrchestrationLocalization", which keeps it apart from the export's container.

The cancellation token is accepted but not passed on, because the InsightsFiles calls here don't take one. I still need to check how Get behaves when an id is missing. The class also probably has to be registered in the host's DI setup. A test should write a file by stream and another by bytes, read each back by id, and confirm the bytes round-trip unchanged and don't collide with export files stored under the same id.